The enums used for CSS `clear`, position, float, margin collapse and HTML content kinds have meaningless names like EnumO, EnumU and FontTableA. These make the layout and styling code hard to read and easy to misuse. They should be renamed to names that say what each one means, with behaviour kept unchanged.

This parser reads a keyword hash from the block and builds a ClearValue for left, right, both or none. The value used for inherit is also none but with Inherited set, and any unknown keyword falls back to none. Every branch names the enum EnumO, which says nothing about clearing. The same opaque naming runs through the layout code: EnumU for position, EnumV for positioned offsets, EnumR for float, EnumT for margin collapse, and FontTableA and FontTableC for content and list kinds. The fix is a pure rename of each type to a descriptive one, such as ClearKind for clear. The members stay as they are and the hashes stay untouched.

Because it is a rename, every use site has to change together. That includes ApplyClearStyle's ref parameter, the nullable locals in the list and block layout loops, and ContentID on elements, plus probably other files that still need a look. Nothing should change in behaviour. A test should check that each clear keyword still maps to the same member and that inherit still sets Inherited.